When a connected device lacks the storage the copy targets (for example, no "SDカード", only "内部ストレージ"), the storage lookup crashes instead of reporting that nothing was found. It should answer "not there", and the copy should fail cleanly without creating any folders.

Exist walks device.DeviceItems looking for the named storage object, then indexes DeviceItems[inx] and takes its Id as the starting point for the folder search. When no item matches, inx probably ends up equal to DeviceItems.Count, and that index throws. I'll add a guard right after the search. If inx equals the count, Exist sets tarid to null and returns false.

Returning false alone would be ambiguous for the folder-creation caller. It treats false as "partial match, create under id", so with no storage it would try to create under a null parent. I'll make that caller also bail out (disconnect and return false) when id is null, and update its comment. I prefer this to catching the exception in the caller, because a missing storage is an expected state, not a fault.

For the test, a device folder holding only 内部ストレージ should still give the copy error and leave that storage empty. Calling the private Exist through reflection for "SDカード" should return false rather than throw.